The report-writing code is full of casts that do nothing: values converted to the type they already have, doubles cast to double twice, an int count cast to int. These make the date, page-count and table-layout logic harder to read and hide which conversions really matter. Please remove the redundant casts in the report writer, and in the similar spots in the string-marshalling helper and the border-options copy. Keep every conversion that changes a value's type or how arithmetic is done. Report output must not change at all.

The report writer has accumulated casts that convert values to their own type. The table-of-contents cell row is computed as `(int)(19 + idSheet)`. The header's start and end times go through `(double)(double)` before `DateTime.FromOADate`, once for the printed timestamps and again for the duration. The sampled-values page count wraps an expression that is already double in another `(double)` and casts `rem` to double before `Math.Truncate`. The tranche column count casts `YValues.Count` to int. The expressions already have these types, so the casts only add noise. The aim is easier reading, not a change in behaviour.

The main risk is dropping a cast that does something. In the page-count calculation, `nSamples` must stay cast to double. Without it and the divisor's cast, the division by `m_nSampledVals_PerPage_Max` could become integer division, and the ceiling logic would then never see a fractional part. The comment's example, 2,500,000 samples at 1,040,000 per page giving 2.40 and so 3 pages, must still hold. I keep that operand cast and the `(double)` on the divisor, and drop only the outer cast and the ones on `rem`. The `(int)` on the column, `3 + idSimul`, also stays. `idSimul` is probably not an int, and removing that cast may not compile or may change the type. I only remove the `(int)` on the row because `idSheet` appears to be an int already; the compiler will confirm that. For `m_dtStart` and `m_dtEnd`, the double casts go only if the fields are already doubles, which I need to check on the header-info type.

The same pattern shows up elsewhere, so I clean those sites together. `Marshal.PtrToStringUni` already returns a string, so the `(string)` goes. The string is copied before `MRFreeDLLString_W` frees the pointer, so that order stays as it is. In the border-options loop, the `(int)` and `(UInt32)` casts on `option.type`, `style`, `weight` and `color` come out. This only works if those `Tborder_options` fields already match the array element types, which I need to confirm. If any field is an enum or a narrower type, its cast has to stay. I am leaving formatting untouched, including the duration's `hh` format. That format has its own issue with runs longer than a day, and it needs separate attention rather than being folded into this cleanup.

The tests should check that the output stays the same. For the page count: a sample count equal to or below the per-page maximum gives 1 page, an exact multiple gives that multiple, and 2,500,000 gives 3. The header cells should still show the start and end times in `yyyy-MM-dd HH:mm:ss`. The table-of-contents cell should still land at row 19 plus the sheet index. The tranche column count should still follow the first variable's Y-value count, and be 0 when there are no variables.